The restaurant data in the core database model is too thin to serve restaurant list and detail screens. It lacks legal details, city time zone, location, working hours, cuisines, ratings and payment products. It also cannot tell which restaurant group a client's allowed restaurants belong to. Restaurant listings and details with full information, filtered per client, need these data.

Right now CateringPoint in this models file carries only Id, NewId, Name and Address. Client has no legal entity, INN or OGRN. City has no time zone. AllowedCateringPointClient links a client to a point and product with no notion of a restaurants group. The repository I'm writing fills RestaurantListInfo and RestaurantDetails. It needs coordinates, work times, logo, type, cuisines, products and ratings, and it needs a local time to decide IsOpen. Those fields have to exist on the entities.

CateringPoint is growing large, with its satellite types: take-away, cuisines, special offers, geo regions, products and ratings. So I'm moving it into its own file instead of bloating this one. That frees this file to hold a small AllowedRestaurantsGroup entity (Id, ProductId) and a nullable foreign key on AllowedCateringPointClient. I'm making the key nullable because existing rows have no group. TimeZone on City is nullable for the same reason. The legal fields on Client are plain strings. The DbContext mappings and column names still need a look. A test should cover the PointsFor rule: a user whose client has no allowed rows sees all published points, and a user whose client has allowed rows sees only those points.